When only the barcode field is mapped for the ERP goods lookup and no custom field is configured, getGOODSSQLCommand builds broken SQL: a dangling "or" in the where clause and bad ordering. Barcode-only setups should produce a valid query that filters and orders by the barcode column.

In getGOODSSQLCommand, the barcode condition always adds " or " plus custfeildstr plus "=" plus the value. When custfeildstr is empty, that leaves an "or =..." fragment inside the parentheses. The ordering block only appends ", len(custfeildstr),custfeildstr" when fieldrows.Length is greater than 1. That row count stands in for "is a custom field present?", which is the wrong question: the list can have several rows while custfeildstr is still empty, so the order clause can end up as "len()," too. The real thing that matters is whether custfeildstr has content, so both places should check custfeildstr.Length > 0. When it is empty, they should drop the or-branch and the extra order terms.

The test should map only cbarcode to "barcode" and set the FILEGOODS DB table name to tblGoods. It should then assert that the query ends with a clean "(barcode='6901234567892')" condition and orders by len(barcode),barcode. EndsWith keeps the test independent of the select list.